The console command that calls a method on a named GameObject sometimes runs the method on the wrong component, or fails, when the method is inherited from a base class. The call should always go to the component that actually has the matching method.

Right now the handler finds the object by its first word. It then walks the object's components to find the first public instance method whose name matches the second word, and it keeps only the MethodInfo. To invoke, it asks `target.GetComponent(method.DeclaringType)`. That loses the component I found. If the method is declared on a shared base class, `GetComponent` can probably return some other component that also derives from that base. If the method comes from a non-Component type such as `object`, the lookup probably fails and the call throws or misfires.

The fix is to keep the component and the method together as a pair during the search, and invoke on that component directly. With the pair, the separate null checks collapse into one: `found` is null either when the target is missing or when no component has the method. The existing message still tells those two cases apart by checking `target`. A test should put two components on one object that share a base class, where the base class declares the named method, and check that the call reaches the first component that matches.